Several Mongo-backed stores in the integration layer each carry their own private helper that runs an operation and turns failures into an OperationResult. This happens in the revision-link folder and file store, the version-package store, the security groups store and the meta-file store. The copies are near-identical, so any change to how database errors are reported has to be made in several places, and the copies can quietly drift apart. I want every store to go through one shared way of wrapping its operations. Callers should see the same result shape and status as they do today.

Today the folder and file store wraps each public operation in a call to its own Run: CreateRootFolders, CreateTeamFolder, CreateWorkingFolder, CreateFolder, AddFile, AddScFile, the copy, move, rename and update methods, and DeleteFile and DeleteFolder. The lambda inside Run does the real Mongo work and returns an OperationResult. Run's job is to catch whatever escapes and turn it into a result. The meta-file store has the same pattern as a private static Run(Func<OperationResult>) wrapped in a try. The security store and version-package store also call an unqualified Run, probably their own private copies as well.

The problem is duplication, not behaviour. Every store repeats the same small wrapper. If one copy changes, say logging, which status an exception maps to, or how the exception message goes into the result, the others fall behind, and callers get inconsistent failures depending on which store they hit. That matters because callers branch on OperationStatusTypes.

My plan is one static Run on MongoUtility. Each call site becomes MongoUtility.Run, and each store's private copy is deleted. I considered a shared base class exposing a protected Run, since several stores already look alike. But the stores work with different collections and some are generic over a type parameter. A base class would force an inheritance layout just to share one stateless function. A static helper needs nothing from the instance, because every lambda captures what it needs. The calls keep their exact shape, so the lambdas stay untouched.

The delegate signature must match what the callers pass: a Func<OperationResult>. The behaviour has to equal the private copies. That means the same catch scope and the same failure status and message for an exception. Anything else quietly changes what callers see. Before deleting them I need to check whether any private copy differs, for example catching only Mongo exceptions or adding extra logging. If they differ, I have to pick one on purpose.

Some operations nest. GetTfsGroupEffectivePermissions calls GetGroupByTfsGroupId inside its own Run, and RenameFolder and the update methods call Relocate inside Run. An inner failure already comes back as a failed result rather than a throw, and that stays the same because the shared helper behaves like the old one. Once the private methods are gone, each store's now-unused using directives may need a look. The other stores that call an unqualified Run, beyond the four I know of, must all be switched, or the build breaks. The compiler will find any I miss.

Tests should pin the contract in one place. A lambda that returns a success result should come back unchanged. A lambda that throws should come back as a failed OperationResult carrying the same status, and the message text should match the old private helper. One store-level test is also worth having: for example, DeleteFolder on a missing path should still return the failure it returned before. That shows the stores keep their behaviour after the move.